SUComboBox no longer fully satisfies its interfaces. ISUControl now expects Enabled and Text, and the per-entry integer on ISUComboBox is meant to be reached as ItemData rather than Item. Designer files also set a Locked6 property on the combo, as they do on BravoVex, which SUComboBox lacks. The control should build against the updated interfaces and load those designer files.

SUComboBox implements ISUControl only for Name and Tag. The sibling wrappers SUCommandButton and SUCheckBox are gaining Enabled and Text, and SUGrid Enabled, through private explicit members that forward to MyBase, so I do the same here rather than exposing new public members. Those would clash with the inherited Enabled and Text. The private ISUComboBox_Item property already returns MyBase.ItemData(index). Only its Implements clause has to point at ISUComboBox.ItemData, probably because the interface member was renamed. The private name and the summary comment can stay as they are.

For the designer, I add a public Locked6 Boolean with DefaultValue(False) that reads and writes MyBase.Locked. I keep the name because the designer files already set it. I still need to check how BravoVex declares it so the two match, and to look for other ISUControl implementers that still lack Enabled or Text. A test should cast the combo to ISUControl and ISUComboBox and confirm that Enabled, Text and ItemData round-trip to the base control. It should also confirm that Locked6 toggles Locked and starts False.